The loan-conditions form compares the selected condition's repayment type against the bare name `Tilgungsart.Annuitaet`. That name is ambiguous or resolves wrongly in this scope, so the annuity check can fail to compile or pick the wrong type. It should refer unambiguously to the intended enumeration.

When a condition is loaded, FrmKreditkonditionen checks whether `m_listeKonditionen(m_SelectedConditionIndex).Tilgungsart` equals `Tilgungsart.Annuitaet`, and if so sets `cboTypKredit.SelectedIndex` to 0. The condition's property is itself named `Tilgungsart`, so inside that expression the bare name probably clashes with the property name, or with another type of the same name reachable through imports. The enum value is meant to come from `Galnelio.Wirtschaftlichkeit.Konverter.Typ`. Related forms have the same kind of ambiguity with `Verschaltung`, `Label` and `IO`, and they resolve it by writing out the full namespace.

I fully qualify the enum reference and leave the logic alone. I don't add an import alias, because that would change name resolution for the whole file. The comment that index 0 is the annuity loan and any other type shows index 1 still holds. Other places in this file that use a bare `Tilgungsart`, such as the save path that writes Rate, probably need the same check. A test should load an annuity condition and expect index 0, then load a non-annuity condition and expect index 1.